When the defrag process for a drive fails to start, or fails while we wait for it to exit, the drive must still have its defrag flag cleared and the UI must still be told the defrag finished. Today that guarantee lives in a second copy of the finish-reporting code, which can drift from the normal path. The monitor tick also stops the monitor twice around a tune or notification. I want one finish path and one stop, with the same behaviour.

In the defrag routine, the normal path marks the monitor as running, starts myProcess and waits for it to exit. It then builds a DiskStatus_forUI with status Finish, writes "false" for MDiskDefrag through _dataHelper.UpdateValue and calls MonitorIsNotRunning. The outer catch rebuilds all of that as diskDefragStatus3 so that a failed start or wait still reports Finish. I will put a narrow try/catch around only Start and WaitForExit and let that catch swallow the error. Execution then falls through to the existing finish code, and the duplicate block in the outer catch can go. This keeps a single place that decides what "finished" means. The outer catch still receives anything thrown outside the process calls, so I should take a look at what it does in that case.

In the tick handler, StopMonitor already runs before SmartTuneOnly or NotifyOnly. That early call is what stops a later tick from starting a second run while the drives are being tuned. The second StopMonitor after the tune or notification is only redundant if neither SmartTuneOnly nor NotifyOnly restarts the monitor, which I still need to check before I drop it. I will merge the two comments into one above the single call. A test should make the process start fail, for example with a bad path, and check that the flag ends up "false" and that Finish reaches the UI. It should also check that a tick in tune or notify mode leaves the monitor stopped.